A spawner that has already spawned objects spawns fewer, or none, when asked for another batch. With two already spawned, a new request for two produces nothing. Each request should spawn its full amount, and only a configured maximum should cap the lifetime total.

In SpawnAmountAtCoroutine the loop condition compares spawnCount, the lifetime total, against amount. It keeps a local spawned counter for this call, but the condition ignores it. A first batch on a fresh spawner works because spawnCount starts at zero. A second call with the same amount finds spawnCount already at or past amount, and the loop never runs. The lifetime limit is already handled separately by the maxAmount check inside the loop. So the condition should test spawned < amount, keeping the amount < 0 case as an unbounded spawn, and I should update the comment that currently describes the wrong behaviour as intended.

For the test, I can extend SpawnerJobStopsOnce. After the first batch of two, which also records one stop, I call SpawnAmount(2) again and run the engine. Then I assert that spawnCount reaches 4 and that the stop is reported a second time, so stops equals 2. That pins down per-call counting and shows the end callback fires once per batch.